When the user moves to a page in the embedded browser, the chapter tree is rebuilt at the moment the old page's input is saved. It should instead be rebuilt once the new page has loaded, reflect all saved input, and then have the current page selected.

At present the save routine reads SerialData from g_htmlDoc and passes it to SerialValueToXml. It then calls BindFileTree inside the same try block. That causes two problems. The rebind happens on the page being left, so zbBLL.SetSelectNode, which runs later in the load handler, works on a tree built at a different point. And because the rebind only runs after a successful serialisation, an early return or an exception means the tree is not refreshed at all.

I'm moving BindFileTree into the load path. It will run after the value is restored and InitData is invoked, and just before SetSelectNode, so the tree is rebuilt from the saved input and then the current page is selected. The save routine will only persist data. A test should check that the node for WebMain.Url ends up selected after navigation. I also still need to check whether other callers relied on the save routine rebinding the tree.